The market-data providers split a combined subscription type into single flags with the extension-call form of `GetUniqueFlags`. Once another enum library is imported, that call may become ambiguous or bind to the wrong helper. Subscribe and unsubscribe must keep using the project's own helper and behave exactly as before.

In this provider, both the subscribe and unsubscribe paths iterate `subscriptionParams.Type.GetUniqueFlags()`. Subscribe skips flags where `ws.IsSubscribed` is true, and unsubscribe acts only where `ws.IsUnsubscribed` is true. The Binance spot provider is gaining `using EnumsNET;`, which probably brings its own flag extensions into scope. Extension lookup then depends on which namespaces each file imports. That can make the call ambiguous, or quietly bind it to a method with different semantics.

Dropping the import isn't an option, since that file presumably needs EnumsNET for something else. An alias would have to be repeated in every file. Calling `EnumExtension.GetUniqueFlags(subscriptionParams.Type)` as a static method pins the binding no matter what is imported. I'll apply the same edit in every provider (Aster spot and futures, Binance spot, futures and Alpha) so none of them stays fragile. A test should check that a combined flag value still yields the same single flags, and that subscribing twice sends nothing new.